The automatic document generation and electronic document processing services call `GravarLogDocumentoAutomatico` with bare integers such as 2 and 3 as the log level. Nothing at the call site says which number means error and which means warning, so readers have to guess and a wrong digit is easy to write. I want every call to state its level by name. The numbers written to the log must not change, because existing records and anything that reads them rely on those values. The CT-e-from-collection and risk-management paths in this class are part of that cleanup.

In this class, `GerarCTeApartirColeta` and `GerarGerenciamentoRisco` each write two kinds of automatic-document log entry. One is for when the database function comes back with `retorno.erro` set. The other is for when an exception is caught. All four calls to `plog.GravarLogDocumentoAutomatico` pass the literal 2 as the first argument. Each one sits next to a `plog.GravarLog` call that already uses a named enum (`enuTipoLog.Warning` or `enuTipoLog.Error`). So the first argument is clearly a level or severity for the process log, but the call site does not say so.

The root problem is that this level is typed as a plain int and every caller carries its own magic number. The other services show the same habit. The MDF-e closing code passes 3 when it finds an MDF-e still open with the same vehicle and the same loading and unloading UF, and it passes 2 when it catches an exception. The PEF processing passes 2 for the three-attempts message and for its exception path. Reading these together, 2 means an error and 3 means a warning or attention condition. That reading is exactly the kind of thing that should be written down once and not inferred each time.

I am giving these levels names in `enuLogProcesso`, with `Error` and `Atencao`, and casting at each call with `(int)enuLogProcesso.Error`. I am not changing the signature of `GravarLogDocumentoAutomatico` to take the enum. The method has overloads for a message string and for an `Exception`, and it is called from many services. Keeping the int parameter means I only touch the argument at each call site, not the logging class and every caller at the same time. Changing the parameter type would be the cleaner end state, and it can follow later once every caller uses the enum.

The one real risk is the numeric values. The enum members have to map to exactly 2 for `Error` and 3 for `Atencao`. Otherwise the records written from now on will mean something different from the ones already stored, and any screen or query that filters on the level will quietly mix them up. I still need to check how the enum is declared and give it explicit values rather than relying on declaration order. In this file every occurrence is an error case, both the `retorno.erro` branch and the catch block, so all four become `Error`. The success branches and the `GravarLog` calls stay as they are.

The same replacement has to happen in the other services that call this method. That includes the MDF-e close in `ProcessarEncerrarMDFe` and `EncerrarMDFeAnteriorEmAberto`, where the open-MDF-e notice becomes `Atencao`, and in `ProcessarPEF` and the afretamento generator. In each place I map the existing number to the member with the same value, and I make no level changes on the way. I should also search the project for any remaining `GravarLogDocumentoAutomatico(` call with a numeric first argument, so no literal is left behind.

Since behaviour should not change at all, the test that matters pins down the enum itself: `(int)enuLogProcesso.Error` equals 2 and `(int)enuLogProcesso.Atencao` equals 3. A second, broader check would drive `GerarCTeApartirColeta` or `GerarGerenciamentoRisco` with an erroring return and with a thrown exception. It would then confirm that the log entry written to the automatic-document log still carries level 2, with the same routine, such as `enuRotinaEmissaoAutomatica.GerarConhecimento` or `GerarGerenciamentoRisco`.